Creating a report template from a new Word document no longer builds: the call that stores the document passes a named option that the file-storage helper no longer takes. Each new template must still get its own fresh stored file. Stale namespace imports should go too.

Today the view model writes an empty Docx, turns it into a report template with ReportProcessor.Create(filePath).Dispose(), and stores it through FileData.AddFile(filePath, context, processDocTemplates: false) before setting Entity.File and adding the entity. A named argument binds by name, so once the helper's optional flag is renamed this call stops compiling. The flag's current name is probably useExistingIfValid. I keep it named rather than passing a bare positional false. That keeps the intent readable, and the call fails loudly if the signature changes again. Passing false is what I want here. A freshly created template should become its own file record and not reuse an existing one that happens to match. I should still check how AddFile treats that flag.

Several usings are probably dead now: the Sorting, Filters, FusionUtils.Models, MainUI.Enums, FusionService and FusionSalesService.Services namespaces. I have to confirm that nothing left in the file resolves through them, extension methods included. A test should pin down that creating a template always produces a new file attached to Entity.File, even when an identical file is already stored.